A part placed under a page learns which page it belongs to, but it never hears when that page shifts in, shifts out, resumes or pauses. Parts should react to these moments of the page they belong to without extra wiring in every scene.

Right now the part's Awake only fills m_page. It uses the page set in the Inspector if there is one, and otherwise takes the nearest Page from the parents, without raising OnPageChanged. After that nothing links the part to the page's lifecycle. The page raises shiftedIn, shiftedOut, resumed and paused, but no part listens. So Awake is the natural place to subscribe: the page is known there, whether it came from the Inspector or from the lookup. If no page is found, I return early and subscribe to nothing.

SetPage can later swap the page. Moving the subscriptions from the old page to the new one there, and dropping them when the part is destroyed, still needs a look. Without that, handlers could keep firing for a page the part no longer belongs to. A test should put a part under the start page, drive the navigator to another page and back, and check that the part records the shift out and the shift in, in that order.